Linking a release-review snapshot to a Jira issue always stamps the local receipt with the current clock time, so a caller cannot say when the link was made. Tests cannot pin the time, and replayed or imported links get the wrong one. Callers should be able to give the link time. Existing calls keep today's behaviour. The service must also keep compiling against the snapshot store's renamed query parameters.

Today AddJiraLink(project, user, snapshotId, issueKey, confirmed) runs its checks on the user and snapshot. Inside the try block it then builds the local record from project.UniqueID, issueKey, ci.Status and DateTime.UtcNow. The clock read sits deep in that method, so nothing outside can control it. I'll add an overload that takes a DateTime linkedUtc before confirmed and passes it into that record. The existing signature becomes a one-line forward with DateTime.UtcNow, so current callers don't change. An optional parameter won't do, because DateTime.UtcNow is not a compile-time default. The validation and the exception handling stay as they are; only the time's source moves. I won't normalise linkedUtc's Kind here, but that is worth a look.

The store's GetSnapshotHeaders now names its parameters beforeId and targetContextId instead of cursor and contextId. Both named-argument calls here, the paged listing with query.SnapshotCursor and the single-snapshot lookup by context.Id with pageSize 1, need the new names. A test should link with a fixed time and check that the receipt carries exactly that time. It should also check that the old overload still records a current time.